The hand-written render methods in the UI components name their RenderTreeBuilder parameter with long per-component names like __builder_Jalbetia_UI_Components_ModalBody. That makes them hard to read and edit. The parameter should get one short, consistent name across all components, and rendering should not change.

In ModalBody, BuildRenderTree takes its RenderTreeBuilder under the name __builder_Jalbetia_UI_Components_ModalBody and repeats that name on every call. The calls open a div, set its class to "b-modal-body " plus Class, add ChildContent and close the element. ModalContainer, List and FormSelect follow the same pattern, each with a name built from its own type. Why the names look like this is unclear. They only add noise, and every added line becomes long. I will rename the parameter to builder in each override. I am not adding a shared helper or base class, because the goal is readability and nothing more.

This is only a rename. Sequence numbers, element names, attributes, event callbacks and branching all stay exactly as they are, and so does the existing behaviour of a null Class. I still need to check that no leftover reference to the old names remains in the files I do not have open. Existing render tests should keep producing identical markup, for example "b-modal-body " when Class is null.